The test suites each keep their own copy of a helper that measures distance on the ground plane with height ignored. The enemy tests also spell out the same calculation inline in two other ways in the bomber test. Tests should share one ground-plane distance measure so every suite uses the same definition and the bomber assertions are easy to read.

Right now EnemyTests and LevelTests each declare a private static Flat(a, b). It zeroes y on both vectors and takes Vector3.Distance. The bomber test in EnemyTests doesn't call it, though. It checks the bomb's aim point against the target by building a flattened copy of only the target. It checks the final bomb position by scaling with (1, 0, 1) and comparing to aim. Both work, but only because aim.y is asserted to be 0 just before. It's three spellings of one idea, and they could drift apart.

I'll move Flat into the GameTest base class as a protected static with a short comment. I'll delete both private copies, and rewrite the two bomber assertions to call Flat. Keeping the inline forms would give the same results while aim stays on the ground. Flat still holds if that ever changes, and it reads more clearly. The thresholds stay as they are, 10 for the aim and 15 for the landing. So the bomber test should still pass with the same bounds, and LevelTests should compile against the inherited helper. Other suites that derive from GameTest probably need a look for their own copies that would now hide the base method.